The paging arrows on this page are held in local variables named `bg` and `bi`. The names say nothing about what the images are, and `bg` reads like "background". Anyone changing the left or right paging controls has to trace each variable to its image source to tell them apart. The variables should have descriptive names so the code reads clearly, with no change to how the page looks or behaves.

Two images are built in this layout code. The one named `bg` loads page_btn_left.png and calls prevGroup() when tapped. The one named `bi` loads page_btn_right.png and calls nextGroup(). Both are added to MainPanel as 30 by 100 arrows with their top at half the parent's height: the left one at x 0 and the right one at parent width minus 30. Nothing in the names ties them to direction or purpose, and `bg` suggests a background image, which is misleading. I'll rename them `leftArrow` and `rightArrow`, which matches the existing comment that calls them arrows.

A pure rename is enough here. Restructuring the arrow setup into a helper is possible, since the two blocks are nearly identical, but that would mix a refactor into a readability fix. The variables are locals, so the only references are the gesture registration and the MainPanel.Children.Add calls in this method. Those all need updating together, and I'll check for any later use further down. I'm making the same kind of fix to the label names elsewhere. No behaviour changes, so there is nothing new to test; it only needs to compile, and the arrows should still page in the right direction.